When a module comes back to the front, either because it is focused again or because the module on top of it is removed, it gets no signal. A map screen that regains focus after an adventure or pronunciation session ends cannot refresh itself or react. The module that gains focus should be told, on its own dispatcher, so it can update when the user returns to it.

The module manager keeps the modules as a stack. Focusing a module moves its name to the top and sets focusName. Removing the focused module hands focus to whatever is now last in the stack, or to null when the stack is empty. Neither path tells the affected module anything, so a module cannot tell when it is in front again. I will have the manager dispatch a single focus event on that module's own dispatcher. Dispatching there keeps the notice inside the module's context, and each module can map it to whatever refresh it needs without a global listener.

I want one helper used by both focus paths, and it has to tolerate three cases: a null name when the stack empties, a name with no registered module, and a module whose dispatcher is null. In the removal path it should fire only when the removed module was the focused one, which that branch already checks. Tests should cover that focusing dispatches the event exactly once on the right dispatcher, that removing the top module notifies the module below it, and that removing the last module raises no error. Listeners in the map module still need a look.